When a number field holds a value outside its allowed range, the validation message shows only the minimum and maximum. It should also show the value the user actually entered, so they can see which input was rejected against which bounds.

The validation delegate in this generic number view model checks in order: rejected characters, then range, then parse failure, and the first match gives the message. The out-of-range branch formats TextResources.NumberOutOfBoundsError with ValueRange.MinAsText and ValueRange.MaxAsText only. So the message cannot mention the entered value. I'll pass this.NumberValue as a third format argument. The resource string probably needs a {2} placeholder for it to appear. That still needs a look in every localized resource. string.Format ignores extra arguments, so resources I miss won't throw, but they won't show the value either.

The long-specific view model builds its InvalidInputError from the same resource. It should get the same third argument so the two messages stay consistent. A test should put a value outside the range and check that the returned error text contains the min, the max and the entered value. It should also check that the rejected-character and parse-failure branches still return their own messages.